Driver day recalculation is producing wrong numbers in several places. The total of changes reported per timezone is too high whenever a timezone's range ends before today; even a timezone with no changes adds to the count. When a day row is carried forward, the law balance gets the standby-law balance instead of its own value, and the delta for the law balance is computed against the wrong old field. Also, a delete over a range whose start and end are the same moment does nothing. All of these should give correct results.

UpdateDB signals "range ends before today" by returning -1 - n, where n is the change count. The current decoding, 1 - countChanges, gives 5 for -4 and 2 for -1, so the count is off by two. The comment even explains the inflated result. To get n back, I need -1 - countChanges: -4 gives 3 and -1 gives 0. I'll fix the comment to match. Non-negative returns are still added unchanged.

Where a new row copies balances from lastRow, Saldo_law is assigned from Saldo_standby_law. Every other field copies its own counterpart, so this is a copy-paste slip. The same slip appears in the delta block around line 948: endRowOld.Saldo_standby_law is subtracted from lastRow.Saldo_law. Both must use Saldo_law. I should look at any callers that might have compensated for the wrong values, but the field pairing is clear.

DeleteFromTo returns early when from >= upto, so a range where from equals upto deletes nothing. Relaxing this to from > upto lets that case go on to the delete statement. How much it removes depends on the bounds in the SQL where clause, which I still need to check so that a same-moment range removes exactly what it should and nothing extra. Tests should check that a UpdateDB return of -1 adds 0 and -4 adds 3, that Saldo_law and its delta follow their own field when it differs from Saldo_standby_law, and that from == upto runs the delete while from > upto still returns 0.